Calling ResetAchieve in the achievement manager a second time can leave stale or doubled entries. The achievement queues are only emptied when the clear list already holds something, so otherwise they are refilled on top of their old contents. Every reset should rebuild the lists from saved state alone.

Right now ResetAchieve reloads the daily values from PlayerPrefs. After that, it clears _achieveSuccess, _achieveClear and each _achieve queue only if _achieveClear.Count > 0. When nothing has been achieved but unrewarded, the per-type queues keep what they had. The routing that follows then appends every achievement again. A second reset, as a reload of the game scene would probably cause, duplicates entries, and an achievement that moved to another list can stay behind in its old queue. The guard makes no sense for a rebuild. The right fix is to drop it and always clear the success list, the clear list and every queue from 0 up to E.ACHIEVEMANT._END before routing. I could try to dedupe while routing instead, but clearing up front is simpler and matches what a reset should do. I also need to update the doc comment, because it currently describes the conditional clearing.

The edge case is the first call. The lists start empty, so clearing them costs nothing. I should still check that every _achieve[i] is allocated before the loop runs. A test should call ResetAchieve twice when no achievements are cleared. It should then assert that each queue holds the same count as after the first call, and that no entry appears in two lists.